In the virtual PLC, Modbus reads of counter registers C200 to C255 return the wrong words. Their block follows C199 directly, but the data lives in its own area starting at word 1536. Also, counter bit lookups accept counter numbers past C255, although only 256 counters exist, matching the counter coil range. Clients should read correct counter values and get invalid counter numbers rejected.

Right now the Modbus-to-word translation maps the whole span 41792 to 42103 linearly onto word 1280 plus the offset. Addresses 41792 to 41991 cover C0 to C199 and land correctly on 1280 to 1479. Everything from 41992 onward keeps counting from 1480, and that is wrong. The C200 to C255 words belong at 1536. The span after C199 is 112 addresses long, which probably means 56 wider counters taking two registers each. So I split the range at 41991/41992. The lower part keeps the 1280 base, and the upper part maps to 1536 plus the offset from 41992. The existing upper bound of 42103 stays. I'm not adding a separate table, because the rest of this method is already a chain of range checks and this fits that style.

TryGetCounterBitAddress passes 512 as the count to TryMakeSequentialBitAddress, but TryGetCounterCoilBitAddress passes 256. I change the counter bit count to 256 so numbers past 255 are probably rejected, not mapped into bits past CBitBase that counters don't own. Tests should check that 41991 gives 1479, 41992 gives 1536 and 42103 gives 1647. They should also check that counter bit 255 resolves and 256 fails. The neighbouring range from 42104 stays as it is.